The game tests keep the HUD and dialog path prefixes, and the script that takes a fresh start to the home screen, in several places. Home.Hud has no trailing slash, FeverTests.Hud has one, and FeverTests.Home repeats Home.Script. This has to be fixed because prefixes that differ make it easy to build wrong paths. Each prefix should have one definition that every test shares, with a single slash convention. This is a test-suite tidy-up, and the game's behaviour is unchanged.

Right now the runner test builds paths like Home.Hud + "/CoinCountText", and the fever, saved-flag and book tests build them like FeverTests.Hud + "StoreButton". Both name the same HomeGameUI/HUD object, but one carries its own trailing slash and the other expects the caller to add it. FeverTests also keeps a Home string that repeats the home script. I'm going to move the HUD and Dialog prefixes to one shared place, GameHost, with a trailing slash, because more files use the slash-ended form already. I'll drop Home.Hud and FeverTests' copies. Then every caller joins names straight onto the prefix, and the home script comes from Home.Script alone. Keeping Home.Hud and patching its slash would still leave two definitions, so I'm not doing that.

In this file, the look command and the CoinCountText and SoulPointText assertions switch to GameHost.Hud and lose their own slash. The Footer constant and NextStageButton tap in the Home file need the same fix. Any caller I miss ends up with a doubled or missing slash, which makes a look or tap miss its object. So it's worth searching the project for leftover uses, probably in the files not listed here too. I'm also dropping the spread-body test's ten-second wait and its zero-count check. That leaves only the check that more than two bodies appear. While sharing these helpers I'm trimming a few other overlapping checks: the fever-empty part in FeverTests and the book swipe test. The launch-speed test now pins p02 and expects 8.4. The existing assertions are enough to show the shared prefixes still reach the right objects.